When an interaction swaps in a completely new behaviour for an NPC, the NPC should begin that new behaviour at its first action. Today it can skip past the first action. For example, the old man should start feeding after his sleep interaction hands him a new routine. Skipping steps breaks scripted sequences.

In Basic_AI, when the current element can start and DoInteractionAction returns true, the code ends the interaction, resets the count and always calls SetNextAction(false). But the interaction itself can replace the AI's actions array. An element with newLogic probably does this. SetNextAction(false) then advances the index against the fresh array, so the NPC lands on the second action instead of the first.

I'll take a reference to actions before calling DoInteractionAction. I'll pass SetNextAction whether the array changed, compared by reference, so a new array starts from the beginning. A same-array interaction keeps today's advancing behaviour. I don't special-case newLogic inside the interaction element, so any path that reassigns actions is covered. The test points OldManSleep at the old man and gives it a two-element newLogic of OldManFeed and OldManEat. It steps the engine until one of those becomes current and asserts it is OldManFeed, not OldManEat.